GardenBackground cannot be read back through the interop object pool when it sits in the binding's GardenUI.background slot. When it wakes, it does not start on the main backdrop, because the game's scene enum begins at None. The garden backdrop should bind like the other native classes and start on the main scene.

Right now GardenBackground is a plain MonoBehaviour. It has no native class pointer registered and no constructor that takes a pointer. That means the interop pool cannot wrap it when something reads GardenUI.background. The fix is to give it the same binding shape the other classes are getting. A static constructor sets Il2CppClassPointerStore's NativeClassPtr from the ZenGarden namespace in Assembly-CSharp.dll, and an (IntPtr) constructor passes the pointer to the base. Unlike the invest cards and OnKeyPressNode, I am adding no parameterless constructor that calls il2cpp_object_new. A MonoBehaviour should be created through AddComponent, not newed directly.

The second problem is in the wake-up code. It hides all three renderers and then switches on CurrentSceneType. The enum's default is now None, which has no matching renderer, so nothing becomes visible. I will map None to Main just before the switch, so the switch handles the starting scene as usual. A test should build the backdrop inactive, assign main, morning and night, and activate it. It should then check that CurrentSceneType is Main and that only main's GameObject is active. It should also check that fading to the next scene reaches Morning, hides main, and restores main's alpha to 1.